In the capsule push-out routine, the local holding the distance from a point to its nearest spot on the spine is called `magnitude`. That name describes how the value is computed rather than what it means, which makes the reach check and the radial push harder to read. Rename it to say it is a distance, with behaviour unchanged.

The routine projects p onto the spine to get nearest and forms away = p - nearest. It compares away's length against reach, which is (1.9 + pad) * S. If the point lies inside, it is moved out to the capsule surface along away's direction. If the point sits almost on the axis, the direction falls back to world[1] * forward. The local `magnitude` holds that length, but the name only repeats the property it came from. Next to `reach`, a name like `dist` reads more plainly as "distance from the axis compared to the radius."

I rename it in all four places it appears: its declaration, the early-return test against reach, the 0.001 guard, and the divisor that normalizes away. Nothing else changes. The >= comparison, the threshold and the fallback direction stay the same, so the numbers in the comment (1.5 from the axis ends up 2 away when pad is 0.1 and S is 1) still hold. The existing tests should pass without edits. The rename touches only a local, so no callers are affected.